When a Ravens environment item is shot and its Animation component has no "shot" clip, the shot handling fails on a null animation state. Ravens without that clip should still react to being shot, including playing the shot sound, instead of erroring out.

Right now the shot handler looks up Animation["shot"] and immediately sets its speed and time from ShotAnimation.ReverseAnimation, then calls Animation.Play("shot"). If the Animation component has no clip named "shot", the indexer probably returns null. Assigning speed on that null state then throws. The exception stops the method before the sound block runs, where ShotAnimation.Sound plays through AudioSource. So a raven set up without that clip breaks the whole shot response.

The simplest fix is to guard the state and skip the speed, time and Play calls when it is missing. The sound logic after it stays unchanged. I'd rather not try to fall back to another clip, because the reverse handling only makes sense for the shot clip. A test should shoot a Ravens whose Animation lacks "shot" and check that no exception occurs and the sound still plays. It should also check that the normal and reversed cases behave as before when the clip exists.